ShipCard carries two explicit casts that add nothing: one casts Element to Element before reading its Owner to get a ticker provider for the swell animation, and one casts a Container to Widget inside a builder lambda. They clutter the code and hide what the types already guarantee. Remove them with no change in behaviour.

In InitState the swell controller is built from ((Element)Element).Owner.GetTickerProvider(). The Element property probably already has a type that exposes Owner, so the cast is a no-op. In the label builder, a Container is wrapped in (Widget) before it is returned. A Container is presumably a Widget, and the lambda's return type should already be inferred as Widget from how it is used. Neither cast changes what the code does.

I will drop both casts and keep the calls the same. One thing needs a check: if Element is declared as some interface type, then Owner only resolves through the cast and dropping it breaks the build. The same holds for the lambda if its return type is inferred only from that cast. A clean compile settles both questions. The swell timing, the 0.15 first run and the colour switch at 0.55 stay as they are, so no new test is needed beyond the existing rendering and animation coverage still passing.